Several controls on the karekod screen still carry designer defaults: lookUpEdit1, textEdit3, textEdit4 and simpleButton1. Nobody can tell which is the cabinet picker or which is the exit barcode box. They need names that say what they do. Behaviour and the existing tests must stay the same.

The uc_karekod control uses lookUpEdit1 as the selected-cabinet picker. The load code sets its ItemIndex to 0, the entry insert reads its EditValue as dolapId, and RefreshList filters the balance, entry and exit grids by it. On the exit tab, textEdit4 holds the barcode, and the exit routine reads it through GirisBarkodOku. textEdit3 is the exit description box, and simpleButton1 sits beside cmb_export in the report panel, so it is the export button. I am renaming these to le_seciliDolap, txt_cikisBarkod, txt_cikisAciklama and btn_export, following the existing prefixes such as btn_ and grd_. This is a rename only and no logic changes.

The designer file must change together with the code-behind. That includes the ISupportInitialize calls and the lookUpEdit1_EditValueChanged handler, which becomes le_seciliDolap_EditValueChanged. I still need to check that the designer's EditValueChanged hookup points to the new handler name. The tests find controls by field name through reflection, so every string lookup has to be updated. That covers the main-window check that the cabinet list defaults to 11, the cabinet-switching test, and the exit booking test. These tests then show that the renamed fields still exist and work as before.